Several report-generation paths fail in avoidable ways. Group names that contain dots can still collide with existing group names. A report that contains code but has no context available crashes instead of being refused with the usual "code is not signed" message. When rendering throws, the temporary report-services AppDomain is never unloaded, so failed renders leak domains. A filter cell with no header breaks header handling. Each case should produce the normal result or the normal error.

In the group naming loop, I check `mapping.GroupNames.Contains(groupName)` against the raw member-path-derived name, which can contain dots. The names in `GroupNames` are probably stored with dots turned into underscores, so the loop misses real conflicts and lets duplicates through. Converting to the same form before the lookup, with `Replace(".", "_")`, fixes detection. The counter suffix logic stays as it is. A test should build two groups whose paths differ only in dot versus underscore and expect distinct names.

In the code-signing check, I dereference `context.Certificates` with no null guard. A report that has a `rs:Code` element and a null context then throws a null reference error. I want that case to throw the same `SecurityException` as unsigned code, so a null context counts as failing validation. I do not want to skip the check when there is no context. A test should load a report with code and no context and expect the `SecurityException`.

For rendering, the comment says the domain is only unloaded after a successful render. That means every exception from `helper.RenderReport` leaves `reportServicesDomain` loaded. I wrap the render in try/finally so the unload always runs and the exception still propagates. Catching and swallowing would hide render errors, so I avoid it. The header fix defaults a null `cell.Header` to an empty string, so the string handling that follows works on a real value. Tests should cover a render that throws, and a cell with a null header.